Running an external command through pedstat2 can hang indefinitely or burn a full CPU core. This happens when the command writes a lot of output or error text. The command should finish normally, and all of its standard output and error text should be captured without stalling the tool.

Right now the code spins on `while(!process.HasExited);`, which is a busy loop that pegs a core. Only after the process exits does it drain `outputStream` and `errorStream` with Peek/ReadLine loops. If the child fills either redirected pipe buffer, it blocks on write and never exits, so the loop spins forever. The Peek-based drain is also unreliable: it stops at the first moment nothing is buffered. ReadLine also strips newlines, so the captured text loses its line breaks.

I'll start an asynchronous read of stderr, do a synchronous ReadToEnd on stdout, then call WaitForExit. That drains both pipes at the same time, and nothing can deadlock on either of them. I'm not reading both synchronously in sequence, because that could still block if stderr fills first. After WaitForExit, `errorOutput.Result` is appended to `totalOutput`, so stderr still follows stdout. Line breaks are now preserved, which changes the captured text slightly, so any callers that parse `totalOutput` probably need a look. A good test runs a command that writes large amounts to both streams and checks that it returns with the full text and the correct exit code.